Resized images should land in the chosen save folder inside each image's own folder. Today that output path is built by joining strings with a hard-coded backslash. This is fragile: a folder value that already ends in a separator, or a platform whose separator is not a backslash, gives a malformed or unexpected path.

In the loop over files_dt.Rows, the output directory is built by appending a literal backslash and SaveFolderNameField.Text to the ImageFolder column. That one string is used twice: once for Directory.CreateDirectory and once as the destination argument to RResize.resizePicsWithExpectedWidth. If ImageFolder already has a trailing separator, the result has a doubled backslash. The separator is also tied to Windows. I'll build both paths with Path.Combine instead. It inserts the separator only when one is needed and uses the platform's own separator.

One edge case changes behavior. If SaveFolderNameField.Text is a rooted path, Path.Combine returns that path alone, not a subfolder of ImageFolder, so that is worth a look. Empty text gives back just ImageFolder. ImageName and ImagePath pass through as before. A test should check that folders with and without a trailing separator both give the same single-separator output directory.